SendMailFenveRia quietly hides every failure, so whoever calls it cannot tell whether the mail actually went out. A missing attachment file, for example, looks the same as success. Its attachments also keep their files open after sending. Callers need failures reported to them, and the attachment files should be released once the send is finished.

At present SendMailFenveRia builds an SmtpClient and a MailMessage, attaches each path in attachmentFileNames with new Attachment(x), and calls client.Send. Everything sits in a try block whose catch copies ex.Message into a local and does nothing else, so every exception disappears. That includes a file-not-found from the attachment constructor and any SMTP error. The method returns void, so the caller has no sign of failure. Neither the message nor the client is ever disposed, so the file handles the attachments open stay held until finalization.

I keep the existing catch so anyone debugging can still look at ex, and I add a bare throw so the original exception and its stack trace reach the caller. Throwing is better than returning a status flag because the signature stays the same. I wrap the client and the message in using blocks. Disposing the MailMessage releases the attachment handles whether the send succeeds or throws. Callers that relied on the silent behaviour now see exceptions, so each call site still needs a look for handling. A test should check that a nonexistent attachment path throws out of the method, and that after a send attempt the attachment file can be opened for writing or deleted.